The copy constructor of ZOColor takes its source color as a parameter called `_t`. That name is unclear, and it looks like the class's private backing fields, which also begin with an underscore. The parameter should get a descriptive name so the constructor reads clearly and matches the public API. The constructor's behavior must not change: it still copies every field and flag.

The copy constructor takes a ZOColor named `_t`. It assigns each value and cache flag from it: rgb with _r/_g/_b, hsv with _h/_s/_v, hsl with _H/_S/_L, xyz with _X/_Y/_Z, and cieLab with _CieL/_Ciea/_Cieb. Because the parameter also starts with an underscore, `_t._r` reads almost like a field access on `this`. It takes a second look to see which side is the source. Renaming the parameter to `color` fixes that, and the doc comment above already talks about copying "fields and flags together". I keep the same twenty assignments in the same order. That way the copy still carries the cached color spaces without recomputing them, and the semantics stay exactly as they are.

The change is source-compatible for positional callers. It could break only a caller that passes the argument by name (`_t:`), so I should search for that, although it is probably rare. Nothing else in the file needs to change. The existing copy behavior is worth pinning with a test: copy a color whose HSV and Lab caches are populated, then check that every component and flag matches the source.